When no valid printer is set up, printing the project does not print. It opens a save dialog and writes each page as a PNG file, named after the project, with a fixed A4 layout. Users who press Print do not expect a file dialog. The images also do not follow their page or printer settings. Printing should always go to the print system, as it does when a printer is installed. If printing cannot happen, the normal print path should deal with it, rather than quietly turning the job into image files.

Today the print routine attaches PrintDocument_PrintPage to PrintDocument.PrintPage and then checks PrintDocument.PrinterSettings.IsValid. If the settings are valid it calls PrintDocument.Print(). If not, it calls PrintToFiles. That method reuses saveFileDialog, resetting its FileName and Filter. It then renders pages into 827 by 1169 bitmaps with hard-coded one-inch margins, calling the page handler directly with a null page settings argument, and saves them as the chosen name plus _2, _3 and so on. This is a separate output path that ignores the user's page setup. It also leaves the shared dialog's filter and file name changed for whatever uses it next.

I will drop the IsValid branch and the whole PrintToFiles method, so the routine always calls PrintDocument.Print(). I am not adapting the fallback, for example by asking the user first. Any image export would keep a second rendering path with its own fixed geometry. IsValid can also be false when printers exist but the stored printer name is stale. Then the file fallback hides a problem that the print system should report. The try/finally stays as it is, so the PrintPage handler is still removed after each run. Whatever catch surrounds this block probably now has to handle the error from Print() when no printer is available. I need to check that it shows a sensible message.

Other work: check whether ReplaceCharacters, the "fileSaveDialogFilter1_#Alle Dateien" resource string, and the using directives behind Bitmap, Path and ImageFormat are still needed elsewhere in the file. A test should pin down three things: with invalid printer settings no save dialog opens and no PNG files are written; Print() is attempted; and repeated prints still draw each page only once.